In SetEMailAddressExchange, the local holding the position of "/O=" is named ContaExc_SepPos. It is an unclear name in a style that doesn't match the rest of the code. It should get a readable name so the method is easier to follow, and its behaviour must stay exactly as it is.

SetEMailAddressExchange takes a string that may hold an Exchange legacy address such as /O=ORG/OU=GROUP/CN=RECIPIENTS/CN=USER. It finds "/O=" using a case-insensitive IndexOf with the current culture. If the index is zero or more, it sets EMailAddress to the substring from that point. If not, it leaves EMailAddress alone. The only problem is that the index variable is named ContaExc_SepPos. The name is unclear, and its capitalised style differs from the local names around it. I'll rename it to exchangeIndex, which says what it holds, and touch nothing else.

The comparison, the "/O=" search, the StringComparison choice and the Substring call all stay the same. I'm not restructuring this into a different search or a helper, because the goal is naming only. Other files get the same kind of local renames, such as addressLine, recipientCount, toAddresses and ccAddresses. For a test I'd pin the existing behaviour: "EX:/o=Org/cn=U" should yield "/o=Org/cn=U", an input starting with "/O=" should be kept whole, and an input with no match should leave EMailAddress unchanged.